Printing or previewing a long invoice can eventually fail or slow down. Each time a row, the page header or the page footer is drawn, new brushes, pens and string formats are created and never released. Many pages, or the preview opened again and again, can use up the process's graphics resources. Separately, when a long field value is split across pages, the page-fitting step assumes a wider value column than the one the text is drawn in. A slice can then hold more than its page shows. Rendering should release what it creates, and page breaks should match the drawn text width.

The row renderer builds its shared drawing objects on every call: oBrTitle, oBrMuted, oBrBrand, oBrZebra, oBrHeadBack and oPenLine. Nothing disposes them. The banner case also makes a fill brush, a border pen and a text brush inline inside the FillRectangle, DrawRectangle and DrawString calls, so I can't even reach those objects to free them. DrawHeader and DrawFooter have the same pattern with their own brushes, pen and the right-aligned oRight format. The page routine fills the white background with a fresh SolidBrush each time. All of these wrap GDI handles. Finalizers will free them at some point, but long invoices and repeated previews create them faster than the finalizers run. That is the leak.

I'll keep the file's current style and call Dispose explicitly at the end of each routine, rather than wrapping everything in using blocks. The banner colours oBack and oFore are chosen per row, so caching those brushes in static fields buys little. Pulling the three banner objects into locals lets me release them right after the caption is drawn. The white fill can use the stock Brushes.White, which needs no disposal and must not be disposed. The one tricky case is the field row. oBrBack is either the shared zebra brush or a brush made for that row. It is disposed only when it is not oBrZebra, because oBrZebra is released once at the end of the method. Otherwise the zebra brush would be disposed in the field-row case and then again at the end of the method. I still want to check that no case in that switch returns early. An early return would skip the final Dispose calls, and since the disposals are not in a finally block, an exception part-way through would also leak. That is no worse than the current behaviour, though.

The width mismatch is in the pagination branch for RowKind.FieldRow. There the value width is ContentWidth minus the label width minus two ROW_PAD_H. As I read Measure and Draw, the value text gets one more padding off, so pagination believes the text is wider than it really is. A wider column wraps into fewer lines, so the slice fits more text per page than Draw can show in the same height, and the tail of a slice can be clipped. Changing the factor to three makes the three places agree. I'll re-read Measure and Draw as I edit, so the comment stating they match is true rather than hoped for.

I considered moving the value width into one helper shared by all three places. It is the cleaner fix, but it touches Measure and Draw too. Matching the constant is enough here, and the comment ties the places together.

Around this file, the online validator releases its HttpClient, form and response on every path, and the XML loaders set XmlResolver to null. Those changes belong to the same cleanup of what the app creates and loads. They don't interact with the rendering code.

For tests, one should split a field value long enough to cross at least one page break, with each page's slice fully visible at the drawn width and nothing cut off at the bottom. Changing the padding constant should move the split predictably. Another test should render a multi-page invoice many times and check that the process's GDI object count stays flat, not growing with each pass. Zebra and non-zebra field rows should both still paint after the first one, which catches an early disposal of the shared brush.